Saving a brand-new bill does not assign its local bill number. The code-generation path that should run for new records never fires, so the number stays empty or unallocated. New bills saved through the save manager should get their number.

In the save code, three places decide whether the record is new by comparing bizModel.ModelInstance.State, or srdStates, with RecordStates.LazyNew. The first sets hasChanged. The second returns early unless the record is new or a temp save. The third generates the code through CreateLocalCode when the record is new or isTempSave. A model built as new, for example a TBill created with isSetAdd true, probably carries RecordStates.Add rather than LazyNew. So every check misses it: the early return skips numbering and hasChanged stays false. Comparing with Add matches the state a freshly added record actually has. I could accept both states, but I'm not sure LazyNew is ever used on this path, so I'll switch to Add in all three places together to keep them consistent.

The temp-save branch stays as it is. A test should save a new bill against SQLite rule tables, where the standard rule uses prefix BK and a length of 4. It should assert that BillCode is filled in and that the max-number row is updated. It should also check that saving an existing record does not regenerate its code.